In the update form, only the first background operation ever runs. Every later call to start one fails straight away and reports failure, so a multi-step update stops after its first step. Each step should run once the previous one is done.

Start(Func<bool>) checks whether m_thread is non-null and returns false if so. It then assigns m_thread to the new worker thread and never clears it. Nothing else touches the field, so after the first call the guard trips forever and every later step is refused. I could reset m_thread to null when the worker finishes, or when the poll timer sees m_bDone. But the field exists only for this check. The thread is a background thread, and completion is already reported through m_bDone, m_bResult and m_nProgress_Pc. So the simplest fix is to drop the field and keep the thread in a local variable inside Start, still setting IsBackground before Start.

Without the guard, nothing inside Start stops two workers from overlapping and writing the same volatile flags. The callers probably launch one step at a time through tmrPoll, but that sequencing still needs a look. A test should run two operations back to back and check that the second one actually executes, and that its result and m_bDone are reported correctly.